Removing a row through a filtered (scoped) sheet leaves that sheet's row count unchanged. The removed row's slot stays in the scope's index list, so later rows sit at the wrong positions and reads return the wrong values. After a removal, the scoped sheet should shrink by one row, and every row after the removed one should move up one position.

The scoped sheet's RemoveRow maps the scoped index to an inner index and removes that row from _innerSheet. It then walks _availableIndexes from the end and decrements every entry greater than mappedIndex, stopping at the first entry that is not greater. That keeps the later entries pointing at the right inner rows. But the entry for the removed row is never dropped, so it now points at whatever inner row slid into mappedIndex. The scoped count stays the same and positions after the removed one are off by one. A test should remove scoped row 0 and check that the value that used to be at scoped position 2 is now at position 1.

I keep the ascending-order decrement loop as it is and then filter out the element at position index, the scoped position rather than the mapped one. Filtering after decrementing is fine because the removed slot's own value is never decremented: it equals mappedIndex, which fails the greater-than test. The comments on the method need updating so they no longer say the removed row's index is kept.